The test host that brings up a MariaDB and a copied Puma program is not enough for the new card-command tests. The head-office databases it makes (db<corpid>) get only the puma schema and hq-schema.sql. They lack the card server's tables that the stored-value card provider touches for vouchers, recharges and card accounts. The program's folder also lacks the log directory where the program keeps the SQL that failed. Card payments, recharges and their results need to run end to end against the head office in tests.

StartDatabase loops over "puma" plus the hq database names. For each one it pipes the output of the Schema tool into mariadb and then applies hq-schema.sql. The Schema tool is called with no arguments, so every database gets the same puma schema. The card provider, though, runs against db<corpid> and reaches into tables that ExData_Function uses: account_wkq, supply_fath, supply_chi. Those are missing, so OnlinePay, GetSupplyRule and the recharge path would fail on absent tables. The tool can probably take extra table names as arguments. For the head-office databases I can pass these three names so they are created beside the rest, and leave puma as it is, because the store database does not need them. Passing them on the command line is better than hand-writing their DDL into hq-schema.sql, because the definitions then come from the same source as the program's.

The second gap is the logs/err folder under Dir. The shipped program writes failed SQL there. If the folder is missing, the failure report itself probably breaks and hides the real error. Creating it next to the mariadb data folder, before the binaries are copied in, mirrors what ships with the program. I'll add a comment saying why it exists.

The doc comment on the hq parameter should say that each head-office database also gets the card server's tables. Other pieces move with this: the fixture seeds vip_bags, wkq_type and supply_info, and the Action handlers now pass null so the provider opens the card server itself. The tests should pin down a card payment's effect: vip_bags dropping from 100 to 90 and a -10 journal row. They should also pin down that the recharge rules are read from supply_info for organ 0001.